Line numbers (renglon) in a planilla's detail rows are treated as taken if that number is used in any planilla of the current company, not just in the planilla being edited. Each planilla should number its lines on its own. A renglon should count as used only within the same planilla and company. This should hold across all the detail classes that share this logic.

Right now SearchByConsecutivoRenglon builds its where clause from the renglon and the company in clsCompaniaActual only. ExecuteProcessBeforeInsert loops while ConsecutivoRenglon is zero or that search finds a match, drawing a new number from GenerateNextIntConsecutive each time. Because the lookup ignores the planilla, a number used under any planilla of the company triggers a replacement. So lines are effectively unique company-wide rather than per planilla. The fix is to add the record's ConsecutivoPlanilla as a third condition on the search. I am not changing the generator, which still draws from the whole table.

The same search exists in several sibling detail classes, and each needs the identical condition and updated comments so the behavior is consistent. Passing false for valSetValues still keeps the lookup from overwriting the fields about to be inserted. ConsecutivoPlanilla must already be set on the record before insert, or the check would filter on the wrong planilla. A test should insert the same renglon into two planillas of one company and expect both to keep it. A duplicate within one planilla should still be replaced.